Choosing "Quick Reading" from the side menu opens the Settings screen instead of the quick-reading screen, and it does so on every screen that has that menu. The Settings screen's Bluetooth handling is also fragile. When it reconnects, it leaves the old socket open. If the device search fails, the user is told nothing. A paired device with no name can break the search. The menu should lead to the right place, and reconnecting and searching should be robust.

In this activity, the MenuQuickReading branch of the drawer handler starts SettingsMain, which is plainly the wrong target. The other activities' menus make the same mistake under the "Quick Reading" case, so I fix all of them together to point at QkRead. In Connect, the code nulls btSocket without closing it. Each time Settings resumes and connects again, the previous socket stays open. I close it before dropping the reference, and I also close it in the catch path so a failed connect doesn't leak it either.

The search loop calls btd.Name.Contains("DPBOX"). Name can be null for some paired devices, and that throws, so I guard it first. The catch around the search is empty right now, which leaves TxtBt showing whatever it showed before. Instead I set it to red with the localized NoDevFound string via RunOnUiThread, because the exception probably arrives on a worker thread. A test should grab btSocket after the first connect, leave the activity for date/time and come back, wait for the green DPBOX label, and then assert that the old socket is no longer connected. It should also check that drawer row 7 now opens QkRead.